The font-style and media-type enums are referred to under several different spellings across the right-property view models and widgets. The environmental-monitoring view model uses names like FONT_STYLE_BOLD and FONT_STYLE_ITALICS, and Realtime for the media type. Other places use Bold, BoldItalic or BoldAndItalic. This no longer lines up with the consolidated enum definitions, so these call sites need to follow the single agreed naming: NORMAL, BOLD, ITALIC and BOLD_ITALIC, plus RT_MEDIA. The bold/italic checkboxes, the preview and the stored font style must keep behaving exactly as they do today.

In this view model, the method that builds a style from MediaInfo returns a normal style when MediaInfo is null. Otherwise it picks one of four styles from IsItalicChecked and IsBoldChecked. The reverse path switches on MediaInfo.TextInfo.Font.Style to set those two flags and push bold or italic to previewWidget. The dialog that opens the environment data window passes MediaTypeEnum.Realtime. All of these use the FONT_STYLE_* names and Realtime, which probably no longer exist now that CustomFontStyle and MediaTypeEnum are being unified around NORMAL/BOLD/ITALIC/BOLD_ITALIC and RT_MEDIA.

I'm only renaming references, not restructuring the logic. I could rewrite the nested conditional or fold the switch into the flag-based helper other files use, but that would mix a behaviour change into a naming change. So each branch keeps its flags and preview calls. The comment explaining which preview flags are pushed refers to ITALICS in prose; I can leave its wording alone, since it describes behaviour rather than naming a member.

The same rename reaches the weather, common, colour-text and qt widget code, each with its own old spelling. Those include Normal/Bold/Italic/BoldItalic and BoldAndItalic. ResultType is moving to Error and Success in the same sweep. Some of those files still use CustomFontStyle.None or CustomFontStyle.NotSet as a default, and those still need a look to confirm they survive in the unified enum. If the enum's numeric values shifted during consolidation, persisted styles would map differently. That needs checking against the enum definition, because a pure rename should keep the values.

A test should pin the mapping both ways. The four combinations of IsBoldChecked/IsItalicChecked should produce NORMAL, BOLD, ITALIC and BOLD_ITALIC. A null MediaInfo should yield NORMAL. Each style, fed back through the switch, should set the flags to the matching pair. A further check should confirm that the environment data dialog is created with MediaTypeEnum.RT_MEDIA.